The Clusu encounter in the East world has no test coverage. We need one that checks she appears once her scheduled time passes, dies from repeated taps, and then clears away. It should also check that the kill is counted and her next visit is pushed hours into the future, so a regression there gets caught.

The East world tests already exercise the leaderboard and other features through Enter, Player.Run and UICamera.Tap, but nothing covers the Clusu lifecycle. That flow is driven by EASTWORLDSAVE.m_nextClusuTime compared against Profile.m_time. I can force a spawn by setting m_nextClusuTime to one second before the current time and then running the player briefly. That beats waiting on a real schedule or calling spawn code directly, because it goes through the real trigger path.

After she spawns, I find her as the first child of ClusuPoint1 on the map. I tap her in a bounded loop of at most 600 steps until her ClusuBlood slider reaches zero, so a bug cannot hang the test. Then I assert the slider is exactly 0 and run a few more seconds. After that, ClusuPoint1 should have no children, East.KilledClusu should be 1, and m_nextClusuTime should be more than five hours past now. The comment says the next one comes in 6 to 10 hours, and the five-hour margin tolerates elapsed play time. I also assert there are no Errors.